The punchout view model has some clutter that trips up static analysis and readers. The vendor-fetch method builds a PunchoutBO object that is never used. The cXML parsing gives VenName an empty string and then overwrites it at once. I want both gone, with no change in behaviour.

In the method that loads vendor data, after the progress bar shows and the current user details are fetched, the code makes a new PunchoutBO called requObtBO. Nothing in that method reads it afterwards; the anonymous jsonData object is built straight from userInfo. I expect the analyzer flags it as an unused local. It is probably safe to delete, but I still need to confirm the PunchoutBO constructor has no side effects worth keeping. In the cXML handling, VenName is declared as an empty string and then assigned vendorName on the next line. That first value is a dead store, so I am folding it into a single declaration.

Neither edit changes what the code computes. VenName still holds vendorName, and the payload sent for the vendor request stays the same. There is no new logic to pin down with tests. The useful check is that the project builds cleanly and the existing punchout flow still parses the header and PunchOutOrderMessage nodes as before.